Controllers expose only a stop token, and it fires on every stop. Work that should survive stop and restart cycles, and end only when the controller is disposed, has no signal to listen to. Controllers need a cancellation signal that fires only on disposal.

ControllerBase builds one _stopTokenSource in its constructor and exposes it through get_stopToken. Dispose calls onDispose and then cancels that source before setting the state to DISPOSED. The stop path probably cancels it as well, and a restart probably replaces it. That makes it the wrong lifetime for anything that should last as long as the controller object. Callers who want to run until disposal would otherwise have to re-subscribe after each restart, or cancel their own work too early.

I'll add a second source, created next to the stop source in the constructor, and expose its token through a virtual getter. It is cancelled only in dispose, right after the stop source, so both are cancelled before the state becomes DISPOSED. The source must never be recreated on restart, so I still need to check that the start and stop code leaves it alone. The other files must switch long-lived consumers to the new token. Tests should confirm the token stays uncancelled across a stop and restart, and becomes cancelled once dispose runs.